Singleton access across the mission and UI scripts goes through the verbose generic form, MySingleton<Frog>.instance, and likewise for FrogCamera, GameManager, GameServices and Blimp. This is noisy and uneven, because some code already writes StatsManager.instance. I want every such call site to use the plain ClassName.instance form so the code reads consistently. Behaviour must not change.

Each mission class, such as CatchABugWhileJumpingSitting, BonusFullHouse and BallonFlyDistance, reaches the frog through MySingleton<Frog>.instance. It does this to check IsInJump, IsDead and the GetNum* counters. Since Frog derives from MySingleton<Frog>, as InGameMissionView does from MySingleton<InGameMissionView>, the static instance member is probably reachable through the derived type. If so, Frog.instance resolves to the same static field and the rewrite is purely syntactic. I still need to confirm that none of these classes declares its own static instance that would shadow the inherited one, because that would change which object is returned. I prefer this to adding per-class wrapper properties, since the inherited member already gives the short form.

The change has to cover every call site at once so the style stays uniform. That includes the other mission scripts, InGameMissionView (FrogCamera and GameManager), SaveGame (GameServices) and LastSecEscapeBlimp (Blimp). No logic, conditions or ordering should move. The main check is that everything compiles and that the mission completion checks, like the IsDead guards and the jump-state split, behave exactly as before.